Loading a saved achievement list matches saved entries to database entries by position. If the database gains or reorders rows, saved progress ends up on the wrong achievements, and a save longer than the database throws. Restored entries should land on their own achievements, and stale saved entries should be ignored.

SetList calls Init, which wipes all clears, then copies each saved entry into Achi_List at the same index. That only works if the saved list follows the database row order and is no longer than it. Reordering rows puts one achievement's state onto another. A longer saved list indexes past the end and throws. Each Achievement already carries an id, so the fix is to match on that.

For each saved entry I find the index in Achi_List with the same id and replace that slot by reference, as the current code already does. If no entry matches, I drop the saved entry instead of throwing. Entries the save doesn't mention keep their Init state. The null check and ResetViewInfo call stay as they are. FindIndex inside the loop is quadratic, but these lists are small. Duplicate ids in the database would hit only the first match, which probably deserves a look.

A test should save, reorder or extend the rows, load, and check that each clear is on the right id. It should also check that a save containing an unknown id loads without error.